The datagrid column component adapter reads its input-style and UI flags through enum member names that no longer line up with the names the flag and property enums use. The same mismatch runs through the other template component adapters (fields, data presenters, iframes). The result is a build that does not compile, or flags read under names that no longer mean what the accessor says. I want every adapter to read each flag under its current, consistent name, so that IsDropDown, IsLookup, IsRadioButtons and IsMultiFieldAutoComplete report the intended setting again.

Today the datagrid column adapter gets IsDropDown, IsLookup and IsRadioButtons from ComponentFieldBehaviors.AllowDropdown, AllowLookup and RadioButton. It gets IsMultiFieldAutoComplete from ComponentUIFlags.MultiFieldAutoCompleteLookup. Those names follow an older, mixed convention: some have an "Allow" prefix meant for permissions, and one is singular where the interface is plural. The sibling adapters show the same drift. There is lowercase property access such as linkName and tabindex, a doubled AllowAllowFiltering, and mismatches like LinkedDataAddress against the dotted-address property. The fix is to reference the canonical members: DropDown, Lookup, RadioButtons and IsMultiFieldAutoComplete. IsAutoComplete, AllowCreate, IsReadOnly, IsRequired and the ValueDataSourceType cast already use matching names and stay as they are.

I am swapping the references rather than adding aliases to the enums. Aliases would keep both spellings alive and let the drift return. This is purely a name swap in the accessors, with no change to how the flag checks are made. What needs a look is whether each canonical member has the same bit value as the name it replaces. If the enum definitions were renumbered, stored component data could read differently. The remaining adapters across the project also probably need the same treatment, and their comments should be checked. The data presenter's note about AllowAllowFiltering, for example, becomes stale.

A test should set each behaviour flag on its own and check that only the matching accessor returns true. Since the summary says nothing enforces a single input style, the test should also set several flags together and confirm that each accessor still reads its own flag independently.